The rewarded-video ad unit ID fields and the property that picks between them in AdmobManager have misspelled names ("Rewar...Videod"). This makes the code harder to read and search, and makes it easy to mistype when someone adds platform IDs or touches the loading logic. The names should be spelled correctly and consistently with the other ad ID members, with no change to which ID is used on Android or iOS or to how rewarded ads are requested.

Right now AdmobManager declares two readonly strings, adRewarVideodId_ANDROID and adRewarVideodId_IOS, plus a private property AdRewarVideodId. The property checks Application.platform and returns the Android field for RuntimePlatform.Android, the iOS field for RuntimePlatform.IPhonePlayer, and falls through to an else branch otherwise. The rewarded load path builds an AdRequest and passes AdRewarVideodId to rewardBasedVideo.LoadAd when IsRwdAdLoaded() returns false. The only problem is the garbled spelling, which makes "reward video" hard to grep for.

I'll rename the two fields to adRewardVideoId_ANDROID and adRewardVideoId_IOS and the property to AdRewardVideoId, then update the property body and the LoadAd call site. The string values, the platform branches and the load condition stay as they are, so behaviour is unchanged. The banner fields have their own odd spelling, adBannerdId_ANDROID and adBannerdId_IOS, which I could fix in the same pass, but I'm keeping this scoped to the rewarded-video names so the change stays easy to review; the banner names can get their own cleanup.

Since every member involved is private, nothing outside the class should reference them, though I'll still search the project for the old spellings to catch any leftover use, including reflection or string lookups. A compile is the main check here. A test, if one is added, should confirm that on Android and iOS the rewarded load request receives the same unit ID it did before.